Every gardener task completion, and other callers such as order placement, has to pass an explicit zero delay to SCMessageDispatcher.DispatchMessage, even though an immediate dispatch is the normal case. This makes the calls noisy and easy to get subtly wrong. We want immediate dispatch to be the default, so that callers only spell out a delay when they actually want one.

Right now DispatchMessage takes inMsgId, inSender, inReceiver and a required inDelay. After that come the optional inExtraInfo and inShouldDispatchStrictly. When a gardener task finishes here, the code sends one of four messages: eSCMessageGardenerDoSeed, DoHarvest, Wait or DoWatering, from mOwnerID to mGardenerID. Each of those calls ends with a literal 0 for the delay. The seed path also calls SeedTheCropToObject first, and the harvest path clears and hides the object's render element. None of that logic changes. Only the trailing argument goes.

I'll give inDelay a default of 0 in the dispatcher's signature and drop the redundant 0 at call sites. That is better than adding a separate overload for immediate dispatch, which would duplicate the strict-dispatch handling. It also avoids reordering parameters, which would break existing callers that pass extra info positionally. Because the default equals the value these call sites passed, the behaviour should be identical. The message ID, sender and receiver stay as they are, and extra info and strictness stay null and false. The place-order call in the customer code gets the same cleanup.

Callers that pass a nonzero delay, or that pass inExtraInfo positionally, keep compiling and behave as before. A test should confirm that dispatching without a delay delivers the message at the same point as an explicit 0 did.